The parts tests for the Stage08 input set private component fields through a small reflection helper that lives only in this test class. New stage-level tests, which load and play the Opening, Stage07 and Stage08 scenes, need the same way of wiring private fields. The field-setting should be available in one place that both the parts tests and the stage tests use, not duplicated per test class.

Right now PartsTests has an internal static Set that looks up a field by name with instance, public and non-public binding flags and assigns a value. The St08_Input test uses it to fill mode, input_objs, change_transform, change_color and clear, then sets input_max and answer_text directly and steps the clock with Run. The stage tests I'm adding drive most steps through a Play object that loads scenes and runs commands. Play probably needs to poke private serialized fields while assembling scenes, so it should own the reflection helper. Keeping a second copy here would let the two drift apart.

So I delete the local Set and the System.Reflection using, and point the five calls at Play.Set with the same arguments. Run stays in PartsTests, since it is only a frame loop. The behaviour has to stay identical, so Play.Set must still reach non-public instance fields. I still need to check that it does. The existing St08_Input assertions should pass unchanged. That they do is the real check that the shared helper sets the same fields.